The gadget packaging helper still refers to the zip library by its old namespace, Ionic.Utils.Zip. Now that the project uses a newer DotNetZip release, where ZipFile lives in Ionic.Zip, the helper no longer compiles, so gadgets cannot be zipped for running or deployment. It needs to build against the current library.

RunGadgetHelper builds the gadget archive in one place. It opens a ZipFile at m_RootGadgetPath plus m_appName plus ".zip" and sets TempFileFolder to the system temp folder. EnumProjectItems receives the ZipFile as a parameter, walks the project items and adds files relative to rootDirectory. The archive is then saved. Both the parameter type and the constructor name Ionic.Utils.Zip.ZipFile, which is the namespace of older DotNetZip builds. The newer library exposes the same class under Ionic.Zip, so these references no longer resolve.

The fix is to change the namespace in both places and leave everything else alone. I could add an Imports line, but I'd rather keep the fully qualified names so the style matches the existing code. I still need to check that the members I use, the path constructor, TempFileFolder, Save and whatever adds entries inside EnumProjectItems, keep the same signatures in the new version. Other files and the project reference probably need the same update. The test to pin down is that the packaged zip still contains the same files, at the same relative paths, as before.